VSI.Merge reports changes that it never makes. When the stored record has no race or gender and the incoming one does, those fields are counted but not copied. Language flows the wrong way: the stored language is written into the incoming record. Merging should take the incoming race, gender and language into the stored record, so the returned count matches what actually changed.

Right now Merge, for the same applicant, raises updateCount when this.RaceCodeId or this.GenderId is 0 and the incoming value is positive, but it never assigns the value. County already behaves correctly: a nonzero incoming CountyId overwrites this one. Language runs the other way. When this.LanguageId is nonzero and differs, it is written into newVsi, and the record the caller keeps is left untouched. So the count promises updates the stored object doesn't have. I'll keep the fill-only-when-empty rule for race and gender and simply assign them. For language I'll mirror the county rule: a nonzero incoming value that differs from the current one overwrites this.LanguageId. That way the caller's record holds the merged result and newVsi is no longer mutated. An incoming language of 0 leaves the stored language alone, and an existing nonzero race or gender is still never overwritten. The doc comment and the inline comments need updating to match. Callers that relied on newVsi receiving the language probably need a look.

A test should start with a stored record that has language 3 and no race or gender. It should merge an incoming record with race 2, gender 1 and language 5. It should assert a return of 3 and that the stored record now has race 2, gender 1 and language 5.